Inverted visibility dependences are not reliable when a group has two or more AND-joined conditions. A caller can ask for the opposite behaviour, hiding when the values match instead of showing. In that case a multi-condition group should negate each condition and combine the results with OR. Today this only happens when the converter happens to react to an empty value in the expected way. Some value lists or converter behaviours make the group evaluate in the wrong sense, so elements appear or vanish when they should not. Inversion should follow the caller's request directly, however the condition values look.

When there are two or more AND-joined conditions, CreateBindingsForConditions builds a MultiValueProxy. It needs to know whether the caller wants the inverted result, because then each bool is negated and the caller's Or converter replaces the And one. It never receives that fact. Instead, for each condition it calls converterFactory(c).Convert(null, typeof(bool), null, null). It reads the result as a Visibility or a bool and XORs it with c.NOT to guess `inverted`. That guess feeds both the per-condition ListParametersValuesConverter and the choice of multi-value converter.

The guess holds only under assumptions the code does not control. The converter must give a meaningful answer for a null value, and null must not be one of c.Values. If a condition's value list contains null, the probe flips, and that condition's negation and the operator choice come out wrong. The converter's handling of null, or its return type, is a second hidden dependency. The operator is also picked from whatever `inverted` held after the last loop iteration, so the last condition silently decides it for the whole group. The root cause is that the invert request is baked into the converter lambda in the visibility dependence, where `invert ?? false` flips NOT, and then recovered by guesswork.

I will pass the flag explicitly instead. AddDependence, CreateBindingsForConditionsGroups and CreateBindingsForConditions each get a `bool invert = false` parameter, and the visibility dependence passes `invert ?? false`. The multi-condition branch then uses `c.NOT != invert` for each converter and picks Or or And from `invert`. The probe and the local variable go away. I could keep the probe and make it more robust, for example by probing with a sentinel value. That would still mean asking a converter to reveal a setting we already hold, so an explicit parameter is simpler and cannot drift. Defaulting it to false keeps every other caller compiling and behaving as non-inverted.

The single-condition path already works, because it uses converterFactory(c), which carries the inversion for visibility. So it needs no extra handling and I only forward the flag where the group path needs it. I still need to look at the branch of CreateBindingsForConditionsGroups that handles more than one group. The flag is only forwarded on the single-group branch. Whether multiple groups honour inversion in some other way, or need the flag threaded through too, should be checked rather than assumed. The same goes for the accessibility dependence and any other AddDependence callers. They will now get a hard false where the probe used to run, which is probably right if they never invert, but I will confirm it.

Derived classes that call CreateBindingsForConditionsGroups or CreateBindingsForConditions directly are protected callers. The optional parameter keeps them source compatible, but any that relied on the probe detecting inversion would now need to pass the flag. That is worth a search.

Tests should cover a visibility dependence with invert set and a group of two AND conditions. They should check that the element shows when either condition fails and hides only when both match. The same setup should run with a value list that includes null, which the old probe got wrong, and with mixed NOT flags across the conditions. A non-inverted group should keep its existing AND behaviour.